The kart and character list setup in the character/kart editor carries explicit `(object)` casts that add nothing, and the same kind of redundant casts appear elsewhere in the UI. They make the code noisier to read. The wanted outcome is the same lists and behaviour with less clutter.

Today `_kartList` gets one entry per index in `_offsets.Karts.Length`, and `_characterList` gets entries 0 to 12. Each entry comes from `MKDSMessageFiles.GetKartMessageById` or `GetCharacterMessageById`, is cast to `object` inside `Select`, and the results go to `Items.AddRange` as an `object[]`. The cast only exists to get an `object[]`. If those methods return a reference type, probably `string`, then the resulting typed array already converts to `object[]` through array covariance. `AddRange` only reads from the array, so covariance cannot cause a store mismatch. I need to confirm those return types before dropping the cast. If either one returns a value type, the conversion would fail to compile.

The same cleanup applies to the course screens. There, `(int)` casts on `Width` and `Height` go away in the `Textures.ToBitmap` calls. That is only valid if those properties already convert implicitly to `int`, which I need to check. No behaviour should change. A test should check that both lists keep the same item count and the same text per index as before.